When a row is inserted at a given Index with selection requested, the selection lands on the last row instead of the new one. Separately, build failures are logged only via their inner exception, which is often null and so loses the error. Both should behave sensibly.

Right now, when Select is set, Selected is always assigned Items.Count - 1. That is only correct when the row was appended. If the caller gave a non-negative Index, the new row sits at Index, so the selection ends up on whatever row happens to be last. I'll pick Index when it is 0 or more and fall back to Items.Count - 1 otherwise. That matches the existing "insert at Index, else append" split, so selection follows the row that was actually placed. SelectReference keeps pointing at ClassWrite. A test should insert at a middle Index with Select on and check that Selected equals that Index. A second case should append with a negative Index and check that the last row is selected.

Both catch blocks pass e.InnerException to logger.ULog.AppLog.Error. For most exceptions that is null, so the message and stack trace are lost. I'll log e itself instead. Its ToString probably still includes any inner exception. The swallowing behaviour stays the same: the rows built so far are kept, and ItemsTrie keeps what was added before the failure.